The local variable in TetrisObject's AlignGrid that holds the row-alignment offset is named with a digit zero where a letter O is expected. It is easy to misread, hard to search for, and says nothing about what it holds. This is part of a wider pass to give vague or odd names across the Tetris code clear meanings. The wanted result is a plainly spelled, descriptive name for this value, with alignment behaviour left exactly as it is today.

AlignGrid switches on MyBlockRotate. In each case it picks a half-cell offset, either 16 or 0, depending on MyBlock. It then nudges myObject one unit at a time until position.y + 261 − MainGame.ShiftY + offset, cast to int, is a multiple of 32. Rotations 0 and 2 use 16, or 0 for blocks 2 and 5. Rotations 1 and 3 use 0, or 16 for blocks 2, 5 and 4. Each case translates in its own direction. The variable is declared once, in case 0, and reused by the other cases. C# lets a whole switch block share one scope, and every case assigns the variable before reading it. That makes the current spelling, temp0ffset with a zero, the only problem. It looks like "tempOffset" but a search for that will never find it.

I'll rename it to offset. That is short and describes what it holds. It also matches how the handler's comments talk about this realignment to the 32-unit row grid. Splitting the value into a separate variable per case is something the repeated code might suggest, but it is a structural change and not needed for clarity. I am keeping to one shared declaration.

Every use has to change together: the declaration and the assignments in all four cases, plus all four while conditions. If one is missed, the build breaks rather than silently changing behaviour. The other renames in this pass, clearCountdown and swipeThreshold/swipeTolerance, are separate files. A test should check that, for each rotation and block, a piece ends at the same aligned position as before.